In the level-up handler of UpgradeControlScript, each upgrade case keeps the player's leftover mejoo balance in a local whose name reads like a lookup table. Examples are lRemainingSmallSizeMejooCountTable and lRemainingBombRangeMejooCountTable. The StartingSize case even says "SmallSize". These names make the purchase logic harder to follow and easy to misread as holding the cost table itself. The locals should be renamed so each one clearly reads as the balance left after buying that stat's upgrade. The names should be consistent across all five stats. Behaviour must stay exactly the same.

Each case of the level-up switch does the same thing. It returns early if the stat is already at or above Config.cMaxLevel. Otherwise it subtracts the cost for the current level, taken from the matching mConfig table such as mStartingSizeMejooCountTable, from mUserData.mejooCount, and stores the result in a local. If that local is negative, it returns. If not, it passes the local to SeMejooCount, bumps the stat's level, and updates the button's buttonLevel. The StartingSize and MaxSize cases also submit the BigerIsBetter achievement.

The trouble is naming. The locals are called lRemaining...MejooCountTable, but they hold a single int, the balance after the purchase. They are not a table. The trailing "Table" is copied from the config array name, so a reader can easily think the local refers to the cost array. The StartingSize case is also named "SmallSize", which doesn't match its stat. The existing comment stresses that the balance is set to the remainder rather than reduced by a delta. That makes the meaning of this value the key thing to get right when reading the code.

I'll rename each local to the pattern lMejooCountAfter<Stat>: StartingSize, MaxSize, StickingSize, StickingSpeed, BombRange. This says exactly what the value is: the mejoo count after paying for this stat. It also lines up with the LevelUpStat case names. I thought about pulling the five near-identical blocks into one helper that takes the level, the table and a setter. The code clearly invites that. But it would change structure and control flow around the early returns and the per-case achievement calls, and this task is only about readability of the existing logic. Another option is a single shared local declared before the switch. That avoids per-case names, but it moves the declaration away from its use. The case blocks also aren't braced, so separate names per case are what keeps the current declarations legal. Distinct, descriptive names are the smallest change.

I'm leaving everything else as is. That includes the odd SeMejooCount method name and the BigerIsBetter spelling, since both are defined elsewhere and other code probably calls them. The comparison `< 0` stays as written, so spending the balance down to exactly zero is still allowed. The early returns still skip whatever save and sound logic follows the switch, as the comment notes, and mLevelUpStat is still left unchanged in that path.

These names are method-local, so nothing outside this method can depend on them. No other files need touching, and serialization and the Unity inspector are unaffected because these aren't fields. I do need to check that every use within each case is renamed. Each local is used in the negativity check and in the SeMejooCount call. A missed use would be a compile error, not a silent bug.

There is no behaviour change for a test to catch, but the existing expectations are worth pinning down. An upgrade at max level does nothing. An upgrade with too little mejoo does nothing. An upgrade with exactly enough leaves a balance of zero and raises the level by one. In each success case, the button's buttonLevel matches the new level. A clean compile confirms the rename is complete.